The tradition-mode screen still refers to a two-key left/right value of the key-mode enum by its old name. That name no longer matches the enum as it is now defined. The check that hides the up and down buttons in two-key mode needs to use the current value, so the code builds and those buttons stay hidden.

SetTraditionModeKey hides m_objDownBtn and m_objUpBtn when the mode passed in is the two-direction key mode. The null check on each button stays as it is. Today both comparisons use TraditionMode.ETrdtKeyMode.ETD_LEFT_RIGHT. The enum now names its two-key member ETrdtKeyMode_Two, so this reference has to follow it. I'm keeping the behaviour the same and only switching both comparisons to ETrdtKeyMode_Two. I don't want to add a compatibility alias to the enum, because that leaves two names for one value.

Other callers and serialized data that still use the old name, or its numeric value, still need a look. I should also confirm that ETrdtKeyMode_Two has the meaning the old name had, two buttons with left and right only. A test should check that passing ETrdtKeyMode_Two deactivates both vertical buttons and that any other mode leaves them untouched. It should also cover the case where either button reference is null.